In the banner scaling code, the calls that compute variableHeight and variableWidth cast int screen dimensions to float before dividing by 2048.0f. The casts add noise without changing the result. They should be removed to simplify the lines, with the computed values staying exactly the same.

The code picks heightToUse_ as the larger of Screen.height and Screen.width and widthToUse_ as the smaller, so the result does not depend on startup orientation. It then lerps between each dimension divided by 2048.0f using fillConvergence. Each division carries an explicit (float) cast on the int operand. Because 2048.0f is a float literal, C# already promotes the int to float before dividing. The casts are redundant and only make the two lines harder to read.

I am dropping the four casts and leaving the divisor as the float literal 2048.0f. The literal is what keeps this a floating-point division. Changing it to an int 2048 would silently turn it into integer division, which truncates. The argument order in both Lerp calls stays the same, so variableHeight and variableWidth keep their meaning, and no other code needs to change. A test could check that for a few screen sizes, in both orientations, the values match the old cast form exactly and are not truncated to whole numbers.